The UI command group event handlers in TalmeRa.SurvivalCity.Unity.UI refer to `IdComponent` by its bare name. That name is now ambiguous or resolves to the wrong type, so these handlers break. They should unambiguously use the command Id component from TalmeRa.SurvivalCity.SVShared.Command. Listeners must keep receiving the correct command id on add and remove.

For the buy-shop-loot-case command group, the handlers `Group_OnEntityAdded` and `Group_OnEntityRemoved` first try to cast the incoming component to `BuyShopLootCaseCommandComponent`. If that cast fails, they read the command from `entity.buyShopLootCaseCommand` and treat the passed component as the Id, cast with `as IdComponent`. Otherwise they read `entity.id`. Both the local declaration and the cast use the unqualified `IdComponent`. In this namespace that name is probably ambiguous now, or binds to a different type, because another `IdComponent` is in scope. If it binds to the wrong type, the `as` cast yields null, and the listener would then get a null Id exactly when the Id component is the one being removed.

I am fully qualifying the type as TalmeRa.SurvivalCity.SVShared.Command.IdComponent at both the declaration and the cast. I prefer this to a using alias or renaming the other type, because it is local and matches how the sibling handlers (swap survivors, Facebook connect/disconnect/switch, lose night) are being edited. The branching logic stays the same. A test should remove the Id component from a command entity and check that the listener still receives its value.